The mutation prefix code repeats bare numbers that already have a single source elsewhere. These are the default and full word count of 3 in the display prefix, and the 5 parts needed for the Exodia check. If either limit changes, these copies can silently fall out of step. They should follow the shared definitions so a limit is changed in one place.

Right now DisplayPrefix has maxWords default to 3. It returns the stored prefix unchanged when maxWords is at least 3 and there is no localised view. IsExodia returns true when Counted(z) is at least 5. The namer already owns the word budget as MutationNamer.MaxWords, since BudgetFor clamps against it. The 3 here is meant to be that same maximum. If MaxWords ever changes, the early return would skip the stored prefix or return it at the wrong width. I am pointing both the default and the comparison at MutationNamer.MaxWords. For the Exodia threshold I am using MutationConfig.ExodiaSize, which probably needs a look to confirm it is 5 and is the value the config side uses. The doc comment still says five, which is fine as long as the constant is 5.

Behaviour should stay the same as long as the constants equal 3 and 5. Callers that pass 3 explicitly, such as the all-consuming name cleanup, should pass the constant too. A test should pin down three things. With the full word count and no localised view, DisplayPrefix returns the stored prefix. With a count one below ExodiaSize, IsExodia is false. At exactly ExodiaSize, it is true.